The code-behind for this calendar and schedule view has small bits of noise that hurt readability and trigger analyzer warnings: casts on date picker values that the compiler does not need, a stray double semicolon, and a delay literal written with leading zeros. Clean these up so the code reads clearly, without changing behavior.

In OnClickedAgenda and in the method that loads events by date, the date picker's Date is cast explicitly to DateTime before being assigned to calendar.Date or passed to ListarEventosPorData. In the schedule method it is cast to DateTime? before going into dateSchedulePlus. The casts compiling suggests Date already yields a DateTime, in which case they are redundant: the nullable case converts implicitly, and the var Data keeps the same inferred type. I should confirm the property type before dropping them. If Date were itself nullable, removing the cast would change var Data's type and could break the ListarEventosPorData call. Separately, the declaration of dateSchedulePlus ends in "; ;", and Task.Delay(000100) uses leading zeros that make it look like an octal value, although C# reads it as decimal 100.

My fix is to drop the casts, remove the extra semicolon, and write the delay as 100. That is the smallest edit that keeps behavior identical. There is no new logic to test. A build and a quick check that the agenda, event listing and scheduling still use the selected dates are enough.